In the text editor control, typing a space after a word character correctly splits the element. Typing a word character right after a space inside a whitespace element does not split it, so the new letter ends up in the wrong kind of element. Both directions should split at the caret.

When the inserted text and the current element disagree on whether their first character is whitespace, the code only calls Split() in one case. That case is when the inserted character is whitespace, m_posInElement is greater than zero, and the character just before the caret is not whitespace. The mirror case is a letter typed after a whitespace character partway into an element. It gets no split, so the word character is merged into a whitespace run, or otherwise misclassified.

I want to keep the m_posInElement > 0 guard and replace the one-sided check with a symmetric one. The split should happen whenever the whitespace-ness of sStrToInsert[0] differs from that of text.Text[m_posInElement - 1]. I don't want a separate branch for the reverse case, because a single comparison covers both directions. When the caret is at position zero, there is no character before it, so no split happens.

Tests should cover four cases: typing a space after a letter, a letter after a space, a letter at the start of a whitespace element, and a letter typed between two spaces. Each should check which elements result. What happens after Split() likely still needs a look to confirm the new character lands in its own element.